When saving a client group mapping, the group's existing rows in ClientGroupMap are deleted before the assigned client items are read. If any item in the assigned list cannot be parsed, the save stops partway and the group loses its saved mapping entirely. A failed save should leave the previously saved mapping untouched. Only a fully successful save should replace it.

Right now, once lstAssignedClient has items, the save builds a "Delete from ClientGroupMap where GroupName = ..." query and runs it through MapClientDAL.InsertDeleteClientGroup straight away. Only after that does it loop over the items. Each item has to read as "[Qty%:N] Code (Name)", and the loop collects the values into sqlQueryInserts. If an item does not match that format, the loop probably stops or bails out before the insert runs. The delete has already happened by then, so the group's mapping is wiped and nothing replaces it.

I'll move the delete into the same MapClientDAL block as the insert and run it just before the insert. That way it only runs after every item has been read and the insert text is built. I'm not wrapping the pair in a transaction. That would need a look at what MapClientDAL exposes, and reordering already covers the parse failure. A database error between the delete and the insert could still leave the group empty, so this is not atomic. The group name still goes through EscapeSql. A test should feed a malformed item, then check that the existing rows remain. It should also check that a valid save still replaces the rows rather than adding to them.